The SmartCard reader device class in DeviceUpdater no longer builds against the reworked shared device code. The common device base now expects extra operations: display images, configuration, device clock, licences, bootloader, buzzer volume, font and screen mode. The execution-mode enumeration has also been renamed. This reader offers none of those features. It should state that plainly instead of pretending to support them.

Its user prompts must keep their current behaviour. The "connect to this device?" question and the reconnect notes should still appear only in normal interactive use, and never while an update package is being handled.

Today `ConnectDevice` looks for `_readerName` in the PC/SC reader list. It then asks the user through `GuiMessage` whether to connect. It skips the question when `DeviceUpdatePackageHandlingProgress` is set or when `ExecutionMode` is anything other than `ExecutionModes.User`. Two reconnect notes are shown only under the opposite condition: no package handling and mode equal to `ExecutionModes.User`. One note follows the switch to USB-drive mode, and the other follows the firmware-update finish. That gating is the behaviour I must keep.

Two things break the class. First, the device base type probably now declares a set of abstract members that every device must override. These are `ClearDisplayImage`, `GetConfig`, `GetDeviceClock`, `GetLicenseGuids`, `SetBootloader`, `SetBuzzerVolume`, `SetDeviceClock`, `SetFont`, `SetLicense`, `ShowLicense`, `StoreDisplayImage`, `SwitchScrMode` and `UseDisplayImage`. Second, the execution mode is now an `ExecModes` value. The swipe reader class moves from `ExecutionMode.Gui` to `ExecModes.Normal` for the same prompt, so `Normal` is the interactive mode that `User` meant here.

For the missing members I'll override each one and throw `NotImplementedException`. The TORMEREX device class takes that route for features its hardware lacks, so I'm following an existing pattern. I could instead make the base members virtual with harmless defaults, such as returning false, an empty GUID array or `DateTime.MinValue`. That would hide a wrong call behind a plausible answer, and it would mean reshaping the shared base for one device. A loud exception is better here. `BuzzerVolume` probably comes from `Calrefen.TORMEREX.Utils.Utils`, so I'll add that import. I'll fully qualify `System.Drawing.Bitmap` in `StoreDisplayImage` rather than pull in the whole drawing namespace.

For the mode checks I'll swap the enum name and keep the comparisons exactly as they are. The connect prompt stays on `!= ExecModes.Normal`, and both notes stay on `== ExecModes.Normal`. One edge case needs care. The new form code mentions a Silent mode, so there is at least one non-normal mode besides whatever else exists. In every such mode the reader connects without asking and the notes are suppressed, the same as non-User modes behaved before. I will not reshape the logic around individual modes.

The throwing stubs only work if nothing calls them for this device. I still need to check the controller and the main form. Wherever they call config, licence, clock, display or buzzer operations on the connected device, the call should be guarded by device type or capability. `GetConfig` matters most, because the TORMEREX class returns real data from it and a generic caller might expect every device to do the same. I also need to confirm that `MainController.ExecutionMode` now returns `ExecModes`, and that no other device class still refers to `ExecutionModes`.

A test should pin down the following:
- With the mode set to Normal and no package handling, `ConnectDevice` reaches the prompt when the reader name is present.
- In any other mode, or while a package is being handled, it connects without calling `GuiMessage`.
- The two reconnect notes appear only in Normal mode with no package in progress.
- Each new override on this device raises `NotImplementedException` rather than returning a default value.